The method that fetches the user's reports builds its request payload in a variable named as if it were a doctors list. The name is misleading: it reads like leftover copy from the doctors fetch and makes the reports code harder to follow and review. The variable should be named after the reports request it actually carries, with no change in behaviour.

The reports-fetching block builds a JObject with "UserID" taken from LoginDetailsFromDB[0].userid, "languagetype" set to "English", and "RefreshDateTime" read from the lastrefreshapi row for API id 134. It sends this to ApiConstants.GetMyReports through _DoctorInfoAPIservices.GetUserMyReportsListDetailsFromAPIAsync. The object is called myDoctorsListAPI, which probably came over from a doctors-list method. Anyone reading it could think the wrong payload is being sent. I'll rename it to myReportsListAPI at the declaration, at the three Add calls and at the one place it is passed to the API call.

This is a purely local rename. The keys, values, URL and the Count checks on ObjMyReportsList, ObjMyReportDeleteList and ObjMyReportUpdateList all stay the same. The existing comments still hold: an empty SelectWithApiID(134) result throws and is caught below, and nothing is stored when all three lists are empty. I'll also check the rest of the method for any later reference to the old name so none is left behind. A test, if one is written, only needs to confirm that the request still carries the same three fields and values.